In the orders grid, rows for orders with status SentToBSE do not get status-specific styling the way Accepted orders do. They should show in green, and the reject button should stay available, so traders can see that the order is live and still act on it.

ChangeRowAppearance switches on the order status. Accepted sets the fore colour to green and calls SetButtonStatus(row, false, true, true). Rejected turns the row red and passes all false. SentToBSE has no case, so it probably falls to whatever default handling exists. That likely leaves the row uncoloured and the buttons in a misleading state. I'll add a SentToBSE case beside Accepted. It uses the same green and the same first two flags. The third flag should follow details.IsModifiedLocally rather than a hard-coded true, because an order already at the exchange should probably only expose that action once it has local edits. Reusing the Accepted branch unchanged would lose that distinction.

The test should go through the grid overload, which looks a row up by OrderID 100. That row is presumably the one created earlier in the test, but I still need to confirm it. The test should assert that the row's fore colour is green and that ButtonReject is not hidden.